The templatization work area's view models no longer build now that the model exposes its child collections (group children, block members, category parameters, template categories, rule table columns and rows) through a more general type. The browser, graph, parameter and rules views must still follow live changes to those collections.

Every adapter constructor here, including BrowserCollectionAdapter over rootResult.Result.Children, takes the model collection as a change-notifying source. One view model also subscribes to Model.Children.CollectionChanged directly. Those collection properties are probably now declared as a plain list-like interface, so the compiler no longer sees CollectionChanged on them. The runtime objects are probably still observable, so the notifications the adapters depend on still exist.

I could widen every adapter constructor to take the general type and test for notification inside. That would hide a collection that stops notifying, and views would quietly go stale. I prefer an explicit cast to INotifyCollectionChanged at each call site, so that case fails loudly. Files that lack it need a using for System.Collections.Specialized. The subscribe in ChildrenInitialize and the unsubscribe in CleanUpmanagedResources must cast the same way so they stay paired. A test should add and remove model children and check that the adapters and flat collection update, and that cleanup detaches the handler.